Several test classes in the Android job tests each carry their own copy of the same helpers. One marks a page as drawn: it sets VisualElement.IsPlatformEnabled through reflection, then sends Appearing. Another finds the page on top of the main navigation. The steps that open the dashboard from the home menu are also written out again in several tests. The copies already differ in name and form, and when the drawing step changes, every copy has to be found and fixed. I want one shared way to draw a page, get the top page and open the dashboard, used by every test, with no change to what the tests check.

Right now HomeJobTests keeps a static PropertyInfo for VisualElement.IsPlatformEnabled, which it looks up by reflection. It has a private Draw that sets that property to true on the UI thread and then calls SendAppearing. It also has a Top that returns the last entry of App._MainPage.Navigation.NavigationStack. The group-transfer tests have their own Draw, written as an expression, and use Top(f) the same way. Another helper class calls the same thing Appear. LoginSsoTests keeps its own static PropertyInfo and does the set and SendAppearing inline next to renderer.SetElement. All of them model one event, the host putting a page on screen, and they have drifted apart only by accident.

Every test already gets a LoginJobFixture, and OnUi lives on that fixture. So the fixture is where drawing and the top page belong. I'll give it an internal static IsPlatformEnabled PropertyInfo, a public Draw(Page) that runs the set and SendAppearing inside OnUi, and a public Top() that reads FenteRio.App._MainPage's navigation stack. Top uses Last(), so the fixture file needs System.Linq. I'm choosing instance methods on the fixture over a separate static helper class so that call sites read as f.Draw(page) and f.Top(), and no test has to reach into another test class for basics. The helper that builds its own NavigationPage and sets IsPlatformEnabled before SendAppearing inside one OnUi block can keep that shape. It just needs to point at LoginJobFixture.IsPlatformEnabled instead of its own copy.

The dashboard opening is a larger sequence. It finds the toolbar item whose Text equals AppResources.DashBoard and activates it through IMenuItemController. Then it waits until Top is a DashboardView, casts it, and draws it. Two HomeJobTests tests and the group-transfer setup all repeat this. I'll put it in HomeJobTests as an internal static OpenDashboardAsync(f, pHome) that returns the drawn DashboardView, since it is really a home-menu step. The transfer tests can call HomeJobTests.OpenDashboardAsync. The helper does not draw the home page itself: the callers already do that just before, and the feed test checks rows between drawing home and opening the dashboard.

The edge cases are mostly about order. Draw must keep IsPlatformEnabled set before SendAppearing, because the page's appearing logic probably checks that the platform is enabled. Both steps must stay in a single OnUi call, so nothing runs on the UI thread between them. In LoginSsoTests, renderer.SetElement(web) used to share that single UI call with drawing the view. Splitting it into its own OnUi followed by f.Draw(view) keeps the same order, element first and then appearing, which should be enough.

Top must still read App._MainPage and not Application.Current.MainPage. The helper that swaps Application.Current.MainPage looks at dashboard.Navigation directly, not through Top, so its behaviour stays the same.

After this, the call sites in HomeJobTests, the group-transfer tests, LoginSsoTests and the timesheet helper that used Appear switch to f.Draw and f.Top, or to p.F.Draw. Each local copy goes away. Other test files may hold more copies, and I still need to look for them. No test gets new assertions. The existing ones are what matter: the feed shows "Holiday party", the Schedule key opens a page titled "Schedule", the messages come in the listed order, and the transfer and search pages load. They need to pass unchanged, which shows the shared helpers behave exactly like the copies they replace.